Searching office applications by title, or departments by name, silently drops every row whose title or department name is null. This happens even when the search box is left empty, so records vanish from the default listing. An empty or partial search term should match those rows as well.

The office apply search appends a `Search` fragment with the filter `a.Title like '%'||@Title||'%'`. `GetDepartment` filters with `Department_Name like '%'||@Name||'%'`. In SQL, a null column compared with LIKE gives null rather than true. So a row with no title, or a department with no name, never matches, even when the parameter is an empty string and the pattern is just `'%%'`. Rows without a title or department name therefore disappear from the unfiltered list.

I'll wrap the column in `ifnull(...,'')` so a null value behaves like an empty string. An empty search then matches everything, and a non-empty term still excludes those rows, as it should. Dropping the LIKE when the term is empty, in the style of the `@STime=''` guards, would cost more string juggling for the same result. The same pattern appears in many other data-access classes, so those get the same treatment. I also need to check that their string parameters are coalesced with `?? ""`, because a null parameter also nulls the concatenated pattern. `GetDepartment` already does this, but how `@Title` is passed into `Search` still needs a look. A test should insert a row with a null Title and a department with a null name, search with an empty term and assert both come back, then search with "x" and assert they do not.